When the dataview max-records setting holds a value that isn't a valid integer, GetDataViewMaxRecords returns 0 and so caps results at zero records. A bad value should fall back to the normal default limit, so a config typo doesn't silently empty every dataview.

GetDataViewMaxRecords walks its list of setting keys (the dotted one and the legacy one) and stops at the first key present in the dictionary. For that key it calls int.TryParse(othermax, out max) and ignores the result. A failed TryParse sets its out parameter to 0, so an unparsable string, such as an empty value or stray text, returns 0 even if max held something else before. The doc comment states this as intended behaviour, but a limit of zero is almost never what anyone wants. The default constant Const.DEFAULT_DATAVIEW_MAX_RECORDS is the sensible fallback.

I'll check the TryParse result and assign the default on failure. I'll still break, because the first-match rule should hold: a broken dotted key must not quietly defer to the legacy key. The doc comment also needs rewording to match. Negative numbers and a literal "0" still parse, so they pass through unchanged. Tests should pin down: a non-numeric first key gives the default; an explicit "0" stays 0; and a valid legacy key is not consulted when the first key is present but invalid. The per-connection variant mentioned in the comment probably still returns 0 on bad input, and it needs a look for consistency.